The Serialize dialog lets the user mark one or two countable parts of the initial text, such as a number or a run of letters, and set a step, a count, multi-series, simultaneous and horizontal options. Pressing Serialize does not yet fill the table with the numbered values. It should write the series into the table from the first cell, down the rows or across the columns. Digits should keep their zero-padded width, and letters should count A…Z, AA… while keeping their case. Values that do not fit in the table should be dropped. Without this the dialog cannot do its job.

SerializeProperty already holds the InitialText, Range1, Range2 and the DataTable, and it has helpers that check whether a range is countable and whether the two ranges overlap. In every range tuple, End is really a length: the overlap test adds Start and End to get the far edge. Nothing in it turns those settings into table contents. The view model is about to call a Serialize on it with both steps and counts, the multi flag (only when Range2 exists), the simultaneous flag and the horizontal flag. It also mirrors the property's DataTable into DatabaseSource through ObserveProperty.

That mirroring decides the shape of the method. If I write into the existing DataTable in place, no property change is raised, so the grid would not refresh. Instead I clone the schema, add as many empty rows as the current table has, fill that copy, and assign it back. One consequence is that earlier cell contents are cleared. The layout is one loop of count1 over range 1 inside an outer loop. The outer loop runs count2 times only when the series is multi and not simultaneous; otherwise it runs once. Horizontal swaps row and column. In simultaneous mode range 2 advances with i, otherwise with j. Cells beyond the table's rows or columns are skipped rather than growing the table.

Building the text needs care. If range 1 comes first and "9" becomes "10", every later offset shifts. So I replace the ranges in descending Start order, leaving out a range whose length is 0. For digits I parse the part as a long and format it with a zero mask of the original width. That keeps "007" as "008" and simply widens on overflow. For letters I use bijective base 26, where A is 1 and Z+1 is AA, and I keep the case of the first letter. Mixed parts or ranges past the end of InitialText would misbehave. I expect IsCountable to keep those out, but that still needs a look.

Tests should cover "001" counting down three rows and then horizontally; Z stepping to AA, including lowercase; and two ranges where the first one widens. They should also check simultaneous against nested multi output, and that cells past the table edge are dropped.